The script-side code that builds and shows tutorial dialogs, toggles tower buttons, sets tower limits and selects background music is hard to read. Its locals carry vague or misleading names: a single dialog page is called "dialogPages", a field value inside it is called "dialogEntry", and others are cryptic abbreviations such as "tobj", "guil", "wm" and "src". There are also redundant casts to a type the value already has. I'd like these functions cleaned up so the names say what each value is, with no change in behaviour. Reading and reviewing the scripting bridge should not require decoding shorthand.

This is a readability pass over ScriptFunctions and should leave behaviour unchanged. The dialog parsing loop walks the outer array given by the script. Each element is one page, and each page is itself an array whose positions 0 to 3 map to text, title, time and icon. The current names turn this upside down. The outer count is "numParam", the single page is "dialogPages" in the plural, and a scalar value inside the page is "dialogEntry", which clashes with the ScriptDialogEntry type that is built right beside it. Anyone reading this could think "dialogEntry" is the entry being assembled. I'll rename these to pageCount, dialogPage and pageValue so each name matches what the value holds.

The dialog display function instantiates DialogPrefab into "src" and then adds one DialogScreen component per entry to that one object. "src" reads like a source that gets copied, but it is actually the object the screens live on, so I'll call it dialogObject. The same function has `dialog.list[i] as ScriptDialogEntry`, and AddEntry has `entry as ScriptDialogEntry`. AddEntry already takes a ScriptDialogEntry, so that cast does nothing. The display loop's `as` cast compiles whatever the list hands back, so that cast is only redundant if the list already hands back that type. Removing both changes nothing at runtime, and if the list's element type were ever loosened the compiler would report it.

In the tower button toggle, "tobj" holds the slot-index child name ("0" to "5"), so buttonName is the honest label. I'm updating the comment that mentions it in the same pass so the comment doesn't point at a name that no longer exists. The fall-through stays exactly as it is: an unrecognised tower type leaves the string empty, and then no child matches. "guil" becomes guiLogic and "wm" becomes waveManager. The limitLvl - 1 adjustment and the bare assignment of the music index stay untouched. This is a rename, not a chance to rethink those semantics.

I considered a larger change, such as replacing the positional switch with named fields or turning the tower-name chain into a lookup table. Either one would change the structure and mix behavioural risk into what should be a no-op review. Keeping it to renames means any reviewer can confirm equivalence line by line. The same spirit applies next door. ScriptManager's param, param2 through param8 become names that match the m_name each one gets. ScriptResources' tResult and texEnt become result and entry. GameEventArgs initialises nType with eEventType.NONE instead of a bare 0, which is clearer but relies on NONE being the zero value. I believe it is, but I should still check the enum.

The edge cases are the ones already in the code, and they must come through unchanged. A page array can be shorter than four values, which leaves the later fields at their defaults. A non-array page is skipped. An empty icon name gives a null portrait instead of a texture lookup. An unknown tower type matches no button. A missing GUILogic or WaveManager makes those calls do nothing. Because every rename is local, nothing outside these methods refers to the old names except the tobj comment I'm already fixing.

For tests, I'd feed a script array containing a full page, a short page and a non-array element, then assert the resulting entries and the number of DialogScreen components on the single instantiated object. I'd also check that each known tower spelling, both with and without the space, toggles the right child index, and that an unknown name toggles none. If those results match before and after the rename, the refactor is confirmed.